The toggle tests keep their own private copy of the Windows hotkey message number and send it to the form. If the form's handling of that message ever drifts from the tests' copy, the tests can pass or fail for the wrong reason. The tests should use the same value the form itself recognizes, so that form and tests cannot disagree.

ToggleTests declares its own public constant WM_HOTKEY as &H312 and uses it in every Send call. In AltSHidesAndShowsTheSavedLists it is sent with 200, and in AltMSwitchesTheClassificationBothWays it is sent twice with 100. Form1 probably compares incoming messages in its WndProc against a literal or private value of its own. Two separate definitions of one number mean a typo or edit on either side would quietly break the link. The tests would then be checking a message the form never handles.

I will have the tests refer to Form1.WM_HOTKEY and drop the local constant. That makes the form the single owner of the value. For this to compile, Form1 has to expose WM_HOTKEY as a shared constant visible to the test project, and its own message check should use that constant. I still need to look at how Form1 declares and compares it now. I would rather not move the constant into a shared helper module, because the form is the natural owner and the tests already reach into its controls. The assertions stay as they are: the saved-list height toggle, the ISIC/ISCO switch with the grid codes, and the Label2 text all still need to hold when the shared value is sent.